Cluster tests cannot simulate a node that dies without checking out. Every test node shares the server's single connection, so one node cannot lose its connection independently. Tests need a node whose connection can be cut alone, so that node-failure detection and recovery can be exercised.

Right now `Node.Start` registers `server.Multiplexer` as the singleton connection for every node it builds. All nodes in a test therefore share one connection. Disposing it to mimic a killed process would take down the observer and any other live node along with it. That makes it impossible to watch a node age from alive to overdue to failed, or to check that a live node recovers its work.

I'll add an optional `IConnectionMultiplexer? multiplexer` parameter that defaults to null and register `multiplexer ?? server.Multiplexer`. Existing callers keep the shared connection unchanged. A cluster test can then open its own `ConnectionMultiplexer` for the "dead" node and dispose it. The tests to write should pin down that the dead node's state moves through Alive, Overdue and Failed while the observer still reports itself as the current node. They should also check that the failed node's acquired trigger and its recovery-requesting job are picked up again by a live node.